The notification manager stops showing notifications after certain paths. A notification with ShowImmediate false is taken off the queue and dropped, but the manager stays BUSY. A view-controller hold that gets refused during a busy notification unsubscribes the manager from status updates, so queued notifications never appear.

Right now, when a dequeued notification has ShowImmediate false, it is silently discarded and State is left BUSY. Anything that checks for FREE before showing the next item will then wait forever. The fix is to set State to NotificationState.FREE in that else branch so the queue can move on. The other stall is in the view-controller callback. When State is BUSY, the manager calls RemoveViewControllerStatusListner(this). That drops the listener completely instead of giving up the hold, so the FREE events that should restart processing never reach this manager again.

I'll call ReleaseViewController(this) instead, which hands the held controller back and keeps the subscription. I still need to confirm that ReleaseViewController does exactly that and nothing more. Tests should cover three things: a ShowImmediate-false notification leaves State FREE and the next queued one displays; a busy-time callback releases the hold; and a later FREE event still triggers ShowNotification.